Several handlers in the report designer view use numbered local names that say nothing about what they hold. Examples are `color` and `color1` for the fill and font colours, `command1` for the border command, `info1` for the named-style dialog result, and `command1`/`command2` for the two cell-style commands. Readers must trace each one back to its assignment to learn what it is. The fill/font pairing is especially easy to swap by mistake. I want these locals renamed to say what they are, with behaviour left exactly as it is. This is a readability cleanup only.

The constructor-time setup builds two `GrapeCity.Spreadsheet.Color` values from `System.Drawing.Color.Yellow` and `System.Drawing.Color.Red` via `ToArgb`/`FromArgb`, and it calls them `color` and `color1`. Yellow goes to `btnFillColorGallery` and `buttonFillColor`. Red goes to `btnFontColorGallery` and `buttonFontColor`. The comment above them already says "yellow for fill and red for font", but the names don't. Anyone reading `this.buttonFontColor.SelectedColor = color1` has to scroll up to check it is the red one. `fillColor` and `fontColor` make each assignment readable where it stands.

In the border handler, a `DirectlyExecuteCommand` is built with `BuiltInCommands.FontCommand`, `Spread` and `closeDropdown`, then executed with a tuple of `tag` and the ten-entry `borderList`. Calling it `command1` suggests there is a `command2` somewhere nearby. I'll call it `borderCommand`, since what it carries is the border list. I am not renaming `BuiltInCommands.FontCommand`. Whether that identifier is the right one for borders is outside this cleanup and needs a separate look.

The named-style dialog path is where the numbering hurts most. `info1` is the `NamedStyleInfo` cast from `dlg.DialogControl.Value`. It drives the `IncludeStyle` flags, which start at 0 and have Alignment, Border, Font, NumberFormat, Pattern and Protection OR'd in. It also supplies `StyleFormat` to both commands. `command1` runs on the design workbook and `command2` on `namedStyleViewControl.spread.Workbook`, per the HACK comment about the two workbooks disagreeing. Renaming them to `designCommand` and `styleListCommand` states which workbook each targets. That is the whole reason two commands exist. `styleInfo` replaces `info1`.

I considered pulling out a helper to build the `CellStyleCommand` for a given workbook, since the two constructions differ only in the workbook argument. I'm not doing that here. The request is naming only, and a structural change would blur the review. Same for the long fully-qualified `GrapeCity.Spreadsheet.Commands.CellStyleCommand.IncludeStyle` references and the trailing whitespace on the Protection line. I'll leave them alone so the change stays a pure rename.

Edge cases are about scope and collisions. Each new name has to be unique within its method, and must not shadow a field or another local. `fillColor`, `fontColor`, `borderCommand`, `styleInfo`, `designCommand` and `styleListCommand` need a quick check against the enclosing scopes, including any lambda they sit in, since the style code runs inside a callback using `para.Item1`. Every use of the old names must be updated. The compiler will catch misses, because the old names simply disappear. Nothing outside these methods refers to locals, so no other files change.

No new tests are needed for a rename, but existing behaviour should still hold. The fill gallery and button should start yellow, and the font ones red with `IsForeColor` true. Applying a border preset should still send the same tuple. Saving a named style should execute identical `CellStyleCommand`s on both workbooks with the same `includes` flags. If there are UI or command tests around these paths, they should pass unchanged. A clean build confirms the rename is complete.